The scene setup builds the in-game HUD with head starts, power-ups and a pause menu, but it has no second-wind prompt. So there is nowhere to offer a continue after a crash. Add that prompt to the HUD, with an activate choice and a skip choice, placed like the other HUD overlays.

The HUD construction in Scenes creates a tree of named GameObjects with the Child helper, which takes a parent, a name and three position values. It builds the head-start icons, the power-up group under hudGroup, and the PauseMenu under hudMain. PauseMenu wraps a PM_Elements container that holds its buttons. Anything that looks up a second-wind node by name would probably find nothing, because nothing of that kind is created.

I'll follow the pause menu's pattern: an outer HUD_SecondWind node under hudMain, then an inner SW_GroupToDisappear container holding SW_Activate and SW_Skip. The inner group suggests the buttons are hidden as a unit while the outer node stays. I'll offset the outer node to y = -500, which is probably its resting position before it animates in. Activate goes above centre and Skip below, the way the pause buttons are offset. Whatever code drives the prompt still needs a check that it uses these exact names. A test should assert that the hierarchy exists under hudMain, with the correct parents and local positions.